When a managed object has an empty rn, it is rebuilt from the text after the last slash of its dn. Dn segments can contain slashes inside square brackets, as in an interface name like "phys-[eth1/1]". The rebuilt rn then comes out as a broken fragment. Written XML and loaded objects should get the full last segment, brackets included.

Today both the XML writer and the reader's "rn" case fall back to Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. The greedy ".*" strips everything up to the very last slash, even one inside a bracketed naming value. A dn ending in "phys-[eth1/1]" therefore yields "1]". Splitting on '/' and taking the last piece has the same flaw. I want the prefix to stop at the last slash at bracket depth zero, so I use .NET balancing groups. The match consumes non-bracket characters, pushes on '[' and pops on ']'. The conditional (?(d)(?!)) then rejects any position where brackets are still open before the final '/'. Greediness keeps that the last depth-zero slash. Nested brackets work. A stray ']' cannot pop an empty stack. With no depth-zero slash nothing is replaced and rn is the whole dn.

The same expression appears in many classes, so every copy needs the identical change. The "after the last slash" comments probably deserve a look. Reading still depends on dn preceding rn. Tests should cover a bracketed dn on both the write and read paths, and confirm plain dns like "sys/coop/inst" still give "inst".